The troop filter categories used for alliance units have names that don't match each other: some say "Alliance…User" or "Alliance…General", others say "Ally…", and one says "Garrison". Reading a filter name doesn't tell you whose units are listed or where they are. I want one clear naming scheme across all call sites, so that the emitter and alliance-city filters are easy to tell apart. Behaviour should stay the same.

In the helper that builds ally unit contexts, the `isEmitter` flag chooses two categories. The user category is `AllianceEmitterUser` or `AllianceCityUser`, and the general category is `AllianceEmitterGeneral` or `AllianceCityGeneral`. The user category then goes to `CreateAllyUnitsContexts`. Other places use `AllyInGarrison` (the troop item view model skips setting `OwnerId` for it) and `AllyAll` (emitter unit slots). There is no single pattern, so the same concept reads differently in different places. I'm renaming the enum members so each name says what the list holds and where. For a single ally's units: in emitter or in alliance city. For every unit: in emitter or in alliance city. Ally units overall become `AllyUnitsAll`.

The garrison check in the item view model becomes a check against the emitter ally category. That comparison decides whether `OwnerId` is set, so I have to check that the new name maps to the member the old check meant. Otherwise emitter items will show the wrong owner. The existing casts around the ternaries are redundant, but I'm leaving them alone to keep the change to names only. I also need to check whether these enum values are stored or matched by name anywhere, for example in localization keys. A test should confirm that emitter and alliance-city lists still get the right categories. It should also confirm that `OwnerId` is left unassigned only for the emitter ally filter.